The research analysis calls in the stats analyser are stubs. The prerequisite tree comes back empty for any item, summed research points are always 0, and looking up an item's required research always returns null. I want them to give real answers so the analysis view and totals can be trusted.

Right now ResearchPrereqTree checks that prresearch.txt is present and loaded. Then it builds two DataRelation objects from the column variables prerequest, parent and sons, and never uses them. It returns the empty result_tree. SumResearchPoints returns 0 and GetRequiredResearch returns null. The logic for walking prerequisites already lives in ClassResearch: MakeResTreeForItem, ComputeResearchPoints and ResearchRow. So I will have all three methods delegate to a new ClassResearch(stats) rather than rebuilding relations here. ResearchRow is currently private, so it has to become public.

I keep the early returns for a missing or unloaded prresearch.txt. The tests should pin down several things. For R-D, the tree gives each prerequisite its own ID and ParentID, so R-A appears twice, under different parents. Points count a shared prerequisite once: 190 for R-D. GetRequiredResearch("S-X") resolves to R-D. An unknown code like R-Q gives an empty tree, null, and -1 points.